Three reliability problems in the GDF data provider. Images loaded from the database are tied to a stream that has already been disposed, so later use of them can fail. Saving over an existing file deletes it before the new one is written, so a failed save leaves the user with no file at all. Loading a library whose group has a NULL name or description, such as the unnamed root group, throws. All three should just work.

The image helper wraps the byte array in a MemoryStream inside a using block and returns Image.FromStream(ms) directly. GDI+ needs the source stream to stay open for as long as the image lives, so the caller gets an image whose stream is already disposed. I'll open the image from the stream inside its own using block and return a new Bitmap copied from it. The copy owns its pixel data, and both the stream and the temporary image can be disposed safely. For Save, the code deletes an existing file up front, so anything that throws later destroys the user's data. Instead I'll keep the requested path as target. When it exists, I'll build the database at a path from Path.GetTempFileName(), deleting that empty placeholder first the way the old file was deleted, since the database creation probably expects no file there.

Only after the connection is closed and FbConnection.ClearAllPools() has released the file do I copy the temp file over target and delete the temp. If the save throws, the temp file is left behind, but the original file survives. When the target doesn't exist, the behaviour stays as it is. For group loading, GetString throws on DBNull. I'll check IsDBNull on both name and description and map NULL to null. A test should round-trip an image and use it afterwards, load a group with a NULL name and description, and force a save failure over an existing file to check that the file is unchanged.